The security-label collection stations (V1/V2) need to turn a workstation's resource code into the matching enterprise node in the current inventory organization. Only workshops and lines count as production units. Today there is no way to look up one node by code with that restriction, so those stations cannot resolve their production unit.

The enterprise controller currently has GetEnterprisesByCodes, which takes a list of codes and one EnterpriseType and is scoped through CurrentInvOrg(). The collection client holds a single resource code. It needs at most one node, and "production unit" spans two types, WorkShop and Line. Calling the list method twice would be clumsy. So I'm adding a single-code overload, GetEnterprises(code, type = null, isProcess = false). It starts from CurrentInvOrg() filtered by Code, optionally narrows by Level.Type, and when isProcess is set keeps only WorkShop or Line. It returns FirstOrDefault, so a miss gives null and callers must handle that.

The parameters are optional and isProcess is a flag rather than a required type, because callers want "workshop or line" without choosing one. If both type and isProcess are given, the filters combine: a type other than WorkShop or Line then finds nothing. A test should pin down three cases with no inventory org set: a Line node resolves with isProcess true, a Factory node gives null with isProcess true, and the same Factory node resolves with isProcess false.